The test harness now reaches the local two-player pick screen, but it does not reset the screen's cross-scene state between games. Heroes, skins, teams and the 3v3 flag picked in one test carry into the next. Each fresh Game should start with that state as a new process has it, so pick tests stay independent of their order.

ResetGameStatics puts back what a fresh process starts with and what a boot leaves behind. That covers the persistent canvas flag, the settings window, the rank and promotion, the leaderboards, and the online match state (CrossScene.GameState, Net_in.isMatchAi, Loading.LED). It leaves the local pick screen's statics on CrossScene untouched. Those are inited, RoleList, Left, Right, LeftTeam, RightTeam and isMPVP. The pick tests assert on the default Left.Role being "Revolver" and on the team arrays. One test also sets isMPVP to true before loading MainScene. Without a reset, that flag and the chosen roles leak into later games in the same test process.

I'll reset these fields beside the online state in the same method rather than clear them in each test, because this method is where every new Game gets its fresh-process state. RoleList is cleared in place instead of replaced. Left and Right become new Define.Info, and the teams become new three-slot arrays. inited goes back to false, so the pick screen probably rebuilds its role list on first entry. I should still check that these reset values match the real initializers on CrossScene. A test should run the 3v3 case and then a 1v1 case and expect the default hero.